From the erg grid's save button I can only save the capture. There is no way to hand someone a single runnable program that replays the frame and tells them which ergs I picked. I want the Save As dialog to offer a player executable as a second file type. Saving with it should produce one self-contained player that carries the capture and the ergs I had checked. When a user runs that player, it should list each checked erg next to its call from the capture. This would make sharing a reproduction a single-file job.

Today the grid's save button opens a Save As dialog whose file name defaults to something like "sample.d3d11". As far as I can tell, it only writes the capture. The export I'm adding lets the user pick a second file type in the same dialog, one whose filter mentions "*.exe", and give a path. The selection comes from the ergs that are checked in the grid. The output is a player executable that carries both that selection and the capture bytes.

For the build I plan to write the checked ergs to a CSV beside the target path, build the player from it, and then delete the CSV. The capture gets appended to the built executable, followed by a footer, so the player can find its data at runtime without a second file. The footer's last field is the frame's size as an 8-byte unsigned value, and the footer is 28 bytes long. That means the capture sits directly before those 28 bytes. I prefer appending over embedding the capture as a compile-time resource because it keeps the build step independent of the capture's size and format. The player only has to read its own file from the end. The other fields in the footer still need to line up with whatever the player reads, and I have to check that side when I touch it.

There are a few edge cases. The export probably runs asynchronously, so anything waiting on it should watch for two things: the executable appearing and the CSV disappearing. A stale CSV left behind means the build failed or hasn't finished. The dialog path must also keep working for the ordinary capture type.

The test should drive this the way a user does. It checks ergs 2 and 5, clicks toolStripButtonSave, and in the "Save As" dialog picks the exe filter, types the path, and presses Save. It then polls for completion. It should pin down three things. The footer's final 8 bytes equal the capture length. The bytes just before the footer equal the capture file exactly. Running the player under mono exits with 0 and prints "Erg 2" and "Erg 5" lines, each naming the last call of that erg as collected by CallsPerErg. I also need a small helper that walks the dialog's nested controls, since its combo boxes and buttons are not direct children.